In BuildTrain, the method that decides which slot a dropped cart lands in takes its cart argument under the one-letter name `e`. That name reads like an event object, which is misleading here, since the value is the cart MovieClip being checked and its current frame is copied onto the first, second or third cart. Please give the parameter a name that says what it holds, so the placement logic is easier to follow. Behavior must not change.

Right now `checkPosition(MovieClip e, int type)` takes the dragged cart as `e`. It uses `e.x` and `e.y` to build a `Vector2`. It converts that to global coordinates through `cartPanel.localToGlobal` when `type == 1` and through `locomotive.localToGlobal` otherwise, and stores the result in `tempMC`. Later, each slot branch calls `e.getCurrentFrame()` to copy the dragged cart's look onto `firstCart`, `secondCart` or `thirdCart`. Handler code conventionally uses `e` for events, so a reader could mistake this for an event argument. In fact it is the cart MovieClip itself.

The fix is to rename the parameter to `cart` and update every use inside the method: the two coordinate conversions and the three `setFrame` calls. I prefer `cart` over something like `draggedCart`. The method gets called both for carts in the panel and for carts already attached to the locomotive, which is what `type` tells apart, so the shorter name fits both cases. I'll scan the method body to make sure no stray `e` is left. None of the members used nearby, such as `firstCart`, `tempMC` or `helpPanel`, collides with the new name. C# callers pass this argument by position, so call sites probably need no change, but a quick search for named-argument calls is worth doing.

Since this is a pure rename, behavior stays identical. Any existing test of cart placement should still pass. A useful check is that dropping a cart near each slot still sets the matching cart's frame to the dragged cart's frame, from both the panel and the locomotive.